The tutorial start script moves the player between states using bare numbers: 8 for the jetpack state and 5 for the burst state, including indexing into the states array. The state code elsewhere is switching to one shared set of state names. This script should use those named states too, so that it stays correct if the numbering changes and so that readers can tell which state is meant.

When the script starts it calls SwapState(8) to put the sleepwalking player into what is probably the jetpack state. It also turns off gravity and clears Floored. Later, once the camera rumble has ended and the once flag is still false, it does two things with the literal 5: it sets the direction on states[5] to the right, then swaps to that same state, which is meant to be burst. These numbers are only correct as long as the state ordering stays as it is. Other classes, such as Burst, Idle and Goal, now use constants on PlayerStateMaster, so I'll replace both literals with PlayerStateMaster.JETPACK and PlayerStateMaster.BURST.

It is important that the states[] index and the SwapState argument refer to the same constant. Otherwise the direction could be set on one state while a different state is entered.

A test should check two things. At start the current state is the jetpack state. After the rumble ends, the burst state is active with a direction of (1, 0, 0), and this happens only once.

I still need to confirm that JETPACK and BURST equal 8 and 5, and that they have the type that states[] and SwapState expect.